In several view classes, local variables carry names that no longer match what they hold. In this page, the toolbar item that triggers DoneCommand is called scanButton, which misleads anyone reading or maintaining the code. Rename such locals so the names describe what they are, with no change in behaviour.

In this page, the toolbar setup first removes any existing done item. It then creates a ToolbarItem whose Text is Labels.Done, places it in the primary order and sets CommandParameter to the page itself. It binds MenuItem.CommandProperty to "DoneCommand" and adds the item to ToolbarItems. The local holding it is named scanButton, yet nothing about it relates to scanning, probably because the name was carried over from another page. I rename it to doneButton. I keep it as a local and don't promote it to a field, because nothing outside the method needs it. The same toolbar block exists in another view, so I rename it there too and keep both pages consistent.

This is a pure rename of a local variable. The binding path string "DoneCommand" is left untouched, because that is what the view model depends on. CommandParameter stays as this, and the order of remove-then-add is also unchanged, so runtime behaviour is identical. No new test is needed beyond confirming that it builds. An existing UI check, if there is one, should still find a Done item wired to DoneCommand, with the page passed as its parameter.